At startup the updater checks the ping label for "Time Out" right after starting the ping. The ping runs on a background thread, so that check can read the label before any result is written, and an unreachable server may not be caught. The startup check should see the real ping outcome. Separately, the author-picture fallback should load correctly when the normal picture fails.

Today `ping` builds a `ThreadPing`, starts a thread on `ExecuteThread` and returns nothing. Startup then reads `labPing1.Text` at once and compares it to "Time Out". Whether that comparison sees the new result depends only on timing. I don't want to make `ping` synchronous, because other callers probably rely on several pings running side by side, for example one per mirror slot. So `ping` will return the `Thread` it starts, and only the startup path will `Join` it. Callers that ignore the return value keep the same behaviour.

Joining on the UI thread blocks it. If `ThreadPing` marshals its label update back to the UI thread with Invoke, this would deadlock, so I still need to check how it writes the label and button. The catch block for the author picture loads `pictComm.Image` from the resource key "pictComm.Image". The control probably uses a background image, so it should set `BackgroundImage` from the matching key. A test should cover an unreachable server at startup and check that the time-out branch actually runs.